The chart test only checks the chart list's view model. It builds an LHChartListPage by hand, pushes it, and looks for a "Climate" entry with two sub-services. It never goes the way a user does: the "Mine" tab row, then the row on the list, then the chart. A broken row, a broken binding or a broken navigation would still pass. The test should follow the real path and confirm that the Climate chart opens.

Right now the test news up an LHChartListPage, pushes it on Nav, and polls LHChartListViewModel.ServiceList for a "Climate" service with two SubServices. That tests the data but not the UI. Nothing proves the list is reachable from the user centre, that the rows render, or that picking one opens anything. Other tests are moving the same way, away from view models and toward rows and navigation, using SearchWidgetWatchTests.Rows and NotifyItemSelected. So I'll follow that pattern here.

First I go Home. Then I tap the cell on the LHTabMainPage userCenter whose text is the More_Chart resource, and take the shown LHChartListPage. I look up its ChartListView by name and wait until an LHTextActionCell titled "Climate" appears. It appears only after loading, so the wait has to capture the row and not just test that it exists. Once I have the row, I check that its LHServicesChart binding context still has two SubServices, which keeps the old assertion. Then I select its binding context through the list and expect an LHChartWebViewPage titled "Climate". I end with Home and no host errors, so later tests start from the root.